The component-loading tests for the test DOM component fail on a machine where an earlier run already registered that component in the user's settings: the stored registration points at a copy of the test assembly that no longer exists, so loading breaks. The tests should set up a fresh registration every time, and a component that is deleted and added again should show only its new values.

Right now the setup adds a registration only when DomSettings.Dom.Components[type] is null, filling in Type and Path, and then sets Load to true on whatever entry is there. If the user's settings kept an entry from an earlier run, its Path still names that run's assembly location, which is probably gone, so DomApplication.LoadComponents cannot load it. Fixing up Path on the existing entry would work too, but deleting the entry and adding it again is simpler and clears any other stale values. So I call Components.Delete(type) first, then Add, and set Type, Path and Load on the new entry.

That only holds if a delete really drops the old values. The settings layer caches retrieved values per name and key, and removing an entry probably leaves the cached values of the settings inside it behind, so a re-added component could report its old Path. That needs a shared-settings change, where writing a null value also drops the cached values within that name. The removal test should pin this down: after deleting, add the component again with Path "again.dll", check that the Path reads back as "again.dll", then delete it and check that the entry is null.